The competition screen's doc comment and one inline comment point readers at "R22" and "R22.6", rung labels that explain nothing without the planning notes they come from. The comments should instead say plainly what they mean, such as a table of groups and knockout, while keeping the § references. That way the code reads on its own. Behaviour must not change.

CompetitionScreen's summary calls itself "R22 and family" and says "An R22.6 table of groups and knockout falls through to the legacy screen". In the load path, when r.Value.Competition is null or not Known, a comment says "Rung 0 or R22.6" before Router.Replace picks LeaguesRoutes.Legacy or the tournament legacy route based on Card.Format. The R-numbers are internal milestone labels. The § section references point into the spec, so they still carry meaning, and I keep them. The fix is to describe the case. The summary sentence already spells out "groups and knockout", so dropping "R22.6" leaves "A table of groups and knockout". For the inline comment I write "a groups-and-knockout table". "Rung 0" also looks like a rung label, but I am unsure what plain phrase it stands for, so I leave it for now.

This is comment-only, and the condition and routing stay exactly as they are, so no test changes. Other files probably carry the same labels and need the same sweep, with a grep for "R22" worth running.